The forge (Smithy) reads its materials from the wrong place. When a player opens the forge, the amount shown for the first material and the "do I have enough?" check on Make both count items in the hero's inventory. Materials such as metal sit in storage, so someone with 5 metal in storage sees a count that ignores it. The not-enough-item box that opens from Make should report the needed and held amounts from storage as well. The forge should count materials from storage wherever it shows or checks them, and a test should cover this.

Smithy builds its material rows by looking up each material's ItemInfo and formatting "have/need". For the first material, the "have" side comes from InventoryManager.GetItemCount. The Make handler gates on InventoryManager.IsEnoughItem before it opens NotEnoughItemConfirm with the material and the needed amount. Materials are kept in storage, so the forge counts from the wrong container. The fix is to read these counts from StorageManager, which offers the same GetItemCount and IsEnoughItem calls. It is a like-for-like swap, with no copying of storage contents into the inventory. I also need to check the other material lookups in Smithy, the second material's amount and its enough-check, and switch them the same way. Otherwise the forge would mix the two sources.

The edge case that matters is a player who holds some of the material but not enough. The count must come from storage both in the row label and in the not-enough box, so the two agree. I also want to confirm that StorageManager is loaded and live while the world map and forge are open. It probably is, since the world map can open Storage directly.

For the test, I extend the world-map NPC test. I seed me.save.storageData with one stack of 5 Metal. After opening the Smithy, I call OnClick_Make and show NotEnoughItemConfirm, then close twice before going on to the alchemist shop. I assert "materialAmount: 5/10" to pin the label to storage. I assert "needAmountLabel: 10\nhaveAmountLabel: 5\n" to pin the confirm box. Those numbers assume the first product's first material is Metal with a need of 10, which the expected text encodes. If the inventory were still the source, the label would show a different held count, so the test tells the two sources apart.